A coroutine that belongs to a component keeps stepping after that component is destroyed, so it can touch dead state. I want `TakeUntilDestroyed` to work with a MonoBehaviour. I also want `StartCoroutine` callable straight on an IEnumerator, so routines read fluently.

TaskHelper already hands `iterator.TakeUntilDestroyed(obj)` to `StartCoroutine`, but that overload is keyed to some other owner, and there is nothing that takes a MonoBehaviour. Callers that care about a component, rather than a whole object, have no way to bound a routine by it. I am adding a `TakeUntilDestroyed(this IEnumerator, MonoBehaviour)` wrapper. It checks `behaviour != null` before each `MoveNext`, relying on Unity's destroyed-object null check. A destroyed behaviour is therefore never stepped again, and the wrapper simply ends. The inner routine is not disposed, which I accept here.

`StartCoroutine(IEnumerator, GameObject)` is already static in this class. Adding `this` makes it an extension, so callers can write `routine.TakeUntilDestroyed(this).StartCoroutine()`. Existing static calls keep compiling unchanged. I still need to check that the existing overload's parameter type does not make calls ambiguous. Tests should pin three things. No step runs after the behaviour is destroyed. A live behaviour yields every `Current`. The extension-form `StartCoroutine` still returns the same Task as the static form.